In the licence key dialog, pressing Activate before typing a key gives the user no clear feedback. It should show the same "Activation failed." error and leave the dialog open, so the user can then type a key and try again.

Right now the test for a typed licence key only covers one path. It edits field 1 with " ABC-123 " and activates, expects a single "Activation failed." error, and then answers with Click("Cancel"). Shown lists "License Needed", "Activate Device with License Key" and "Error". The empty-field case is never exercised. I want an empty Activate to report the failure through the same error dialog. The user should stay in the key dialog rather than being dropped out of it, so a real key can still be entered in the same session.

The dialog handler in the test should first click Activate, then do the edit-and-activate step on that same dialog. Both errors should read "Activation failed." and Shown should end with two "Error" entries. The Cancel answer probably becomes unnecessary and should be replaced by the second error check. The stored key must still be trimmed to "ABC-123", CheckLicense(false) must still return false, and the Refusal text must still appear in Output. The dialog code elsewhere still needs to be updated to match this.